Stories downloaded over the packaged ones need coverage. When the weapon lesson reaches its wait-for-action step, the script runner for that line never finishes on its own. Advancing the story after the player taps attack should clean it up rather than leave it behind. I want a test that pins down the whole path: blank lines are skipped, extra colons truncate a line, the lesson waits for the attack button, and an unknown command stalls the story.

Each story line gets a short-lived runner, and nextScript just bumps the index and starts the next one. That works for lines that finish themselves. A waitactionend line, though, sits until something outside it (the attack tap during the weapon lesson) calls nextScript. Nothing then removes its runner, so it probably lingers. I'll have nextScript destroy currentStory, when there is one, before moving on. This keeps the cleanup in one place and avoids teaching every external caller to tidy up.

The test writes s_0_1.txt into FrameworkInit.downPath so the downloaded copy wins. It sets game_yindao to 300 and starts the story. After a second, the tips text should read only "小心", and the current runner should be the waitactionend one. The guide step should have moved to 301, the bear should hold weapon 2, and the attack button should be reparented under the highlight background. After tapping and releasing attack and running two frames, game_yindao should be 320. The held waitactionend runner should compare false as a destroyed Unity object. The next runner, for the unknown "fly" command, should be of type empty. A further second must leave it empty with isPlayStory still true, which pins down that an unknown command stalls instead of being skipped.